The controller-state method strips the header from the service response using a bare 128 that says nothing about its meaning. Alongside the project's broader cleanup of unexplained numeric literals, this offset should be expressed as a named, shared size so the layout assumption is clear and maintained in one place.

The method serializes response.ServiceResponse with XBUtils.ObjectToByteArray and skips Marshal.SizeOf<REWASD_GET_CONTROLLER_STATE_RESPONSE>() minus 128 bytes. So the 128 is the size of the trailing controller-state block. The returned array is meant to hold just that block. Nothing in the code ties 128 to the struct it describes. If the service-side layout changes, someone has to hunt down every spot that hardcodes it. Other parts of the codebase are moving magic numbers into named constants, such as the flick stick and deflection curve defaults in fenraLix.Infrastructure.Constants. I want this size named too.

I'll reference a size constant from a service-struct sizes holder under XBEliteWPF.Infrastructure.XBEliteService and import that namespace. That seems a better fit than the general Constants class, because the value describes a wire-struct layout rather than a user-facing default. Its value must stay exactly 128, or the slice goes wrong. Any other place that hardcodes this 128 probably deserves the same treatment, but that still needs a look. A test should check that the returned array length equals the constant.